The share buttons that should send an image send nothing. ShareTexture writes the texture's PNG to the shared screenshot file, and ShareScreenShot captures the screen to that same file, but neither opens the Android share sheet, so the user never sees a share dialog. Only the plain-text Share(string) opens one. Both image paths should open the share sheet with the saved PNG attached, together with the given text. Plain text sharing should keep working as it does now.

Today Share(string) builds an ACTION_SEND intent with type "text/plain", sets the EXTRA_SUBJECT to "Spider Solitaire" and the EXTRA_TEXT, then starts the activity. ShareTexture and ShareScreenShot write their PNG to the path under persistentDataPath that is shared with ScreenshotName, and then return. Nothing hands the file to the intent, so the image is saved and then ignored.

I don't want to copy the intent-building code into each method. Instead I'll move the body into a private Share(shareText, imagePath) and keep the public Share(string) as a thin call that passes null. When imagePath is null, the type stays "text/plain" and no stream extra is added, so the text path behaves exactly as it does now. When a path is given, the type becomes "image/png" and EXTRA_STREAM gets a Uri parsed from "file://" plus the path. The subject and text extras still go on the intent, so the message travels with the picture. ShareTexture passes the filePath it just wrote, and ShareScreenShot passes its screenshotPath. The comment there says that path matches where CaptureScreenshot puts the file. I should still check whether the capture is written before the intent goes out.

For tests, every test should start with a clean call log, so clearing it belongs in the constructor. The texture test should check that the file holds exactly the texture's EncodeToPNG bytes, that the type is image/png, and that the EXTRA_STREAM call carries the file Uri. The screenshot test should delete the file first, then assert that the file exists and that the same stream extra is present. The text test should keep asserting text/plain, the EXTRA_TEXT content, and that startActivity is the last call.